Forms in the Solsalio client call CommonMethods by its short name. That name probably no longer resolves to the Tortara framework helpers, most likely because another type with the same name is now in scope. The forms need to keep using the framework's lock, label and combo helpers, with unchanged behaviour.

In this form the detail panel pnlDetails is unlocked with CommonMethods.LockControls(pnlDetails, false) when a record enters editing, and locked again with true in View mode. The same helper class also supplies RestoreLabels, ResetLabel and FillBoundCombo to the other client forms. The short name probably now binds to a different CommonMethods, or is ambiguous. That would stop the build or send these calls to the wrong type.

I'll write every call as Tortara.Framework.Common.Forms.CommonMethods. A file-level using alias is less reliable: if the clashing type lives in Solsalio.Client itself, the enclosing namespace probably takes precedence over the alias. The arguments, panels and true/false lock flags stay exactly as they are, so no behaviour changes. I still need to search the whole client project for unqualified CommonMethods calls, including the ones in files I haven't touched yet. A check should confirm that the project builds and that pnlDetails is editable in edit mode and locked in View mode, as before.